The map tutorial has no test for its brake step. After the welcome message, the engine start, the acceleration step and the lane change, a taxi driven at full gas toward the rider should make the tutorial ask for the brake. If that step stops firing, the tutorial stalls. A test in the map-extras suite should cover it.

The map-extras tests already drive the tutorial through its early steps. They use MapGame.Enter, click the welcome dialog's positive button, and press gas through GamePlayHUD.OnGasAccButtonClick_Down. The brake prompt, shown when the taxi reaches the rider at speed, is the next state after ChangeLine, and no test reaches it. I'll add J11 and replay the real sequence. First dismiss the welcome, then press gas to start the engine and run until the Acc state. Press gas again and run until ChangeLine. Then swipe right, let one frame pass so the swipe is applied, press gas once more, and run until the state is Brake.

I use Game.RunUntil with frame budgets, 1000 for the short steps and 6000 for the drive, and I don't assert distances or speeds. The brake trigger probably depends on distance and speed, so exact numbers would be brittle. The test only pins that the state does become Brake within the budget. I'm assuming RunUntil fails when the budget runs out, and that still needs a check. Without that, the test would pass even if the state never changed.